Server code refers to an entity's registered name in several different ways: a `siaName_` member here, an `ENTITY` constant or `RootClasses` entries elsewhere. We want every reference to use the one uniform entity-name constant that the entity classes now provide. That way the names stay consistent and nothing breaks when the old forms go away.

In this file the `Entity` property returns `DOCTOR_VISIT.siaName_`. The onco-route check compares a route record's `Description.Name` against `ROUTE_TO_DIAGNOSTICS.siaName_`. It then compares each relationship's linked record against `CANCEL_DIAGNOSTICS.siaName_`. A sibling builder does the same check through `.ENTITY`, and another uses `RootClasses.MOVEMENT_RESULT`. The entity classes expose a `_Entity` constant holding the full name, and the parameterless constructor and `GetInstance` use that constant. So I point every reference at `_Entity` and keep the logic untouched.

I am not adding a shim that aliases `siaName_` to `_Entity`. That would keep several spellings alive, and whether the old members survive at all still needs a look. The main thing to verify is that `_Entity` holds exactly the string that `Description.Name` returns. If it does not, the diagnostics-cancellation check silently stops matching and `to_nap` stays true. A test should build a ROUTE_TO_DIAGNOSTICS record related to a CANCEL_DIAGNOSTICS record and assert the route is not treated as a referral. The other builders that compare against these names get the same rename.